The WinForms test helpers contain two near-identical copies of the same trick. One answers message boxes and collects their texts. The other cancels forms of a given type name and returns them. Each polls the open forms on a timer during an action, reacts to the ones it cares about and sets their dialog result.

Any fix or tweak, such as the polling interval or timer cleanup, has to be made twice, and the copies can drift apart. I want the two to share one polling mechanism. Their observable behaviour and signatures must stay exactly as they are today.

Today `AnswerMessageBoxes` starts a `Timer` with an interval of 100. On each tick it picks every open form whose type name contains "MessageBox". It joins that form's string fields into `texts`, sets `DialogResult` to the requested answer, then runs the action and stops the timer in a `finally`. `CancelForms` repeats the same structure almost line for line. The differences are its filter (exact type name, and not already in `closed`), its side effect (adding to `closed`) and a fixed `DialogResult.Cancel`. What varies between the two is the predicate, the answer and what to do with each form before it is answered.

I'll pull the timer, the loop and the try/finally into one private static helper. It takes a predicate over `Form`, the `DialogResult`, a per-form callback and the action. Both helpers then become thin wrappers. I keep the callback running before `DialogResult` is set, as both do now. This matters for `CancelForms`: adding to `closed` first is what stops a form from being picked again on a later tick. The predicate is evaluated against the live `closed` list because the lambda captures it. `CancelForms` can pass `closed.Add` directly as the callback. `AnswerMessageBoxes` keeps assigning the static `answered` before polling and still returns `texts`.

I won't add de-duplication to the message-box path. It has none today, so its recorded texts should come out the same. The `.ToList()` snapshot before iterating has to stay, since answering a form can change `Application.OpenForms`.

No other code should need touching because the existing helpers keep their signatures. The existing tests that go through both helpers should pass unchanged. A message box answered with a non-Cancel result still reports its text, and `CancelForms` still returns each matching form exactly once.